Interpolating a graph channel at an instant gives wrong values whenever that instant is nearer to the following sample than to the preceding one. The result should always come from the two samples that surround the instant, so values read along the curve match what is drawn.

When FixedStep is null, the index comes from IndexOfNearestElement. That returns whichever sample is closest, which can be the one after the instant. The interpolation then treats that index as the start of the pair, so it uses the wrong segment. I can't just switch to the fixed-step truncation path, because sample spacing may be irregular. Instead, once the index is known, I step back one whenever the instant lies before Data[index].Instante. The guard needs index > 0 and index < Data.Count so that the clamping cases are left alone. An instant exactly on a sample doesn't step back. The truncated fixed-step index should rarely trigger the guard, but applying it to both paths costs nothing. The sibling graph class computes the index the same way and needs the same fix.

While here, the conversion back to T calls ToType directly on the interpolated double. Double implements IConvertible explicitly, so I cast to IConvertible first. Tests should cover an instant just before a sample (it should interpolate between that sample and the previous one) and an instant exactly on a sample.